The plan "add action" page is still written against the old BuildMaster-specific extensibility API. Extension components, the extension install page and the reflection helpers now come from the shared Privobex libraries, and the page needs to work with them. The "most common actions" shortcut list should match the stored action type against each action's qualified type name, not its display name. The search spinner should use the status image meant for loading. After the move, the page should keep listing actions, flagging licence-dependent ones, and linking to the install page for actions that are not installed.

Today the page builds its list by calling ExtensionsManager.GetComponentsByBaseClass<ActionBase>(false, canManageActions) and wraps each component in an ActionInfo. ActionInfo works out provider-based actions with Privobex.BuildMaster.Util.Reflection.GetGenericArgumentsFromAncestor. It reads DefaultToLocalServer from component.Properties cast to ActionPropertiesAttribute. It looks up licence requirements in a dictionary keyed by Type. All of these rely on the old extension component shape. Component and install-page types now live in Privobex.Extensibility and Privobex.Common, so I bring in ExtensionComponent and InstallExtensionsPage through using aliases. That avoids clashes with any leftover BuildMaster types of the same name.

In the new API, GetComponentsByBaseClass takes no arguments, so the call becomes parameterless. canManageActions is still computed just above it. I need to check whether anything else in that method uses it, or whether it is now dead and should go. The generic-ancestor check turns into the extension-method form on component.ComponentType, which is the form the action editor page is also moving to. The new component probably no longer exposes a Properties attribute. So I read ActionPropertiesAttribute straight off the component type with Attribute.GetCustomAttribute. The null-propagation and "?? false" fallback stay as they are, so agent-based actions without the attribute still require a server, and non-agent actions still skip server selection.

I rekey the licence map by full type name string instead of Type. That way the page no longer needs compile-time references to PackageChangeScriptsAction and the other two action classes, which may now sit in separately loaded extensions. The lookup then uses ComponentType.FullName. The risk is a typo or namespace drift. A string that matches nothing just means the type is absent from the map, so the three strings have to match the real namespaces exactly. The companion create-action page gets the same string-keyed map, and the two should stay in agreement.

The most common actions list currently joins mca.ActionType_Name against action.Name. That matches a stored name against a display name. I switch it to join Action_Type against ActionTypeQualifiedName, still ignoring case, which is what the stored procedure output should hold. The other create-action page makes the same switch. I want to confirm that ActionTypeQualifiedName is built in a format that really matches what Plans_GetMostCommonActions returns, for example assembly-qualified or not. If it doesn't, the list will quietly come up empty. The spinner image moves from StatusType.Active to StatusType.Loading, matching the other page's move to Loading.

For actions that are not installed, the new InstallExtensionsPage.BuildUrl takes only the extension name. The return URL back to CreateActionModalPage is lost, so after installing, the user is no longer sent back here with the type name. The comment above that branch describes the old redirect behaviour. I should update it, or confirm whether the shared install page has some other way to return the user. Elsewhere, the other files in this effort move plan lookups to DB.Plans_GetDeploymentPlanActionGroup and drop an unused DB.Results import. I need to check that this page doesn't still depend on PlanActionGroups_Extended.

A test should pin down three things. Each of the three licence-mapped action types resolves through its full name, and unmapped types count as licensed. The most common actions join yields links when the stored Action_Type equals an action's qualified name in different case. An uninstalled action's link points at the install page for its extension. A check that SkipServerSelection is false for an agent-based action without ActionPropertiesAttribute would also be worthwhile.